The peak result type is called UU, an unclear name. Other files hide this behind local aliases such as Peak and UnknownPeakResult, which disagree with each other. The type should carry one readable name, Peak, used the same way across the namespace. Then its meaning is clear wherever it appears.

In this file the methods Z, E and T each take a UU entry and read its Name and Group to decide whether the entry is an in-range "ID" entry, to build an "ID7: "-style label, or to derive an id string from a "Sample ID" group. Their logic is fine. The problem is only the parameter type's name. Elsewhere people already work around it with using-aliases. One file maps Peak to A.UU and another maps UnknownPeakResult to A.UU. So the same class has three names depending on where you read it.

I'll rename the type itself to Peak rather than add yet another alias. Then every signature here becomes Peak, and the aliasing files can simply import namespace A. That means touching every reference. Lists of UU, fully qualified global::A.UU uses of static members like MinimumPeakWindow, MaximumPeakWindow, DefaultPeakWindow and PZ, unqualified UU.ME, the VL dialog constructor, and the foreach loops all need updating. A clean build is the real test. Any leftover UU reference, or a clash with another type named Peak in an imported namespace, would fail compilation, so that still needs a look. Behaviour of Z, E and T must stay identical.